In the ConfigureDedSwipe settings form, the code that loads and saves the "NormalizeDedSwipe" flag is hard to read. It has a doubly negated null check and a redundant integer conversion. Tidy both up so the intent is obvious, without changing how the flag is read or stored.

When loading formats, the code fetches ValueSetting1 for KeyName 'TKE' and SettingName 'NormalizeDedSwipe' into rsDedSwipeFormats. It then guards on `(!(rsDedSwipeFormats == null)) && (!rsDedSwipeFormats.EOF)` before setting chkNormalizeDedSwipes from the field. That guard is correct but noisy. Writing it as `rsDedSwipeFormats != null && !rsDedSwipeFormats.EOF` keeps the same short-circuit order. The null case still skips the EOF access, and the checkbox still defaults to checked when there is no row.

On save, `Convert.ToInt32(chkNormalizeDedSwipes.Checked ? 1 : 0)` wraps a conditional that already produces an int, so the conversion does nothing. Assigning the conditional directly keeps storing 1 or 0, which is what the nearby comment says LoadFormats relies on. I am leaving the Convert.ToBoolean on the read side alone because the field value arrives untyped. Neither edit changes behaviour, so a test only needs to confirm a round trip: checked saves 1 and loads back as checked, unchecked saves 0 and loads back as unchecked, and a missing row leaves the box checked.